In the activity UI manager, the code that fills the activity store section builds a queue of store entries, but that queue is named `rewardQueue`. The name suggests reward data, so readers mistake store logic for reward logic. Give the queue a name that says it holds store entries, and change nothing in how the UI behaves.

The store-panel code collects the `Sys_Activity_Store` rows for the current `mSysAct.sa_id`, ordered by `sas_vip_limit`, into `actStoreList`. It then wraps them in a Queue called `rewardQueue`. It dequeues one entry into each existing `actStoreItemList` slot through `SetActStoreItemUI`, as long as entries remain. Any entries left over go through a while loop that instantiates new items from `items[3]` under `grids[4]`. The queue only ever holds store entries, so "reward" is misleading. It was probably copied from similar reward-handling code, which is exactly the mix-up the name invites.

I'm renaming the local to `storeQueue` and updating every use: the count check inside the for loop, the dequeue there, and the while loop's condition and dequeue. It is a local, so nothing outside the method refers to it. The other option is to leave it and add a comment, but that keeps the wrong name at every use. Behavior is unchanged, so there is no new test to write. A build proves no reference was missed, and opening the store panel should show the same items in the same order as before.